The example program can only launch the mission scene with map, type, number and spawn. A run therefore always allows two bitten humans and never starts in cutscene mode. Users want to choose the bitten-human limit and turn on cutscene mode from the command line. That way these setups can be run without editing code afterwards.

Right now Main takes the scene name and, for "mission" with more than three arguments, parses map, type, number and an optional spawn into MissionScene.Build. Build fixes LoadMission.human_died_permitted at 2 and clears DeadHunter.MODE_CUTSCENE. Tests get around this by overwriting those statics after Build. That only works because the values are read later, and it gives a command-line user no way in. I'm giving Build two new parameters, humans (default 2) and cutscene (default false), and moving the tests onto them.

In Main, "cutscene" is a bare word, so it can sit anywhere after the scene name. I detect it with Array.IndexOf(args, "cutscene") > 0, which skips position 0 since that is the scene name. Then I filter it out of args before the positional checks so the counts stay correct. An optional sixth positional gives the human limit. The usage text has to mention both. A test should pin down that cutscene mode and a custom limit take effect through Build.